The player controller's movement-speed, mass-decay and cell-split code is cluttered with conversions that do nothing, a temporary variable used once, and stray doubled semicolons after sprite loads. This noise makes the arithmetic harder to read and hides what the rules are. In the split path, a rounding step suggests fractional masses are being rounded when they are not. Please tidy these spots so the intent is plain, while keeping behaviour exactly as it is: the same speeds, the same decay timing and the same mass for each new cell.

Both branches of the speed calculation compute `7.7m - (decimal)_myMass / 220m` and then floor the result at 2. The comment describes the rule: mass 220 gives 6.7, and any mass from 1254 up gives 2. Dividing by the decimal literal `220m` already promotes `_myMass` to decimal, so the explicit cast adds nothing. That only holds if `_myMass` is an integral type. C# will not mix double or float with decimal implicitly, so the code compiling after the cast is gone confirms this. I still want to check the field's declaration first. Both branches get the same edit so they stay identical.

The split code is the part that misleads readers. `(int)System.Math.Round((decimal)(_myMyMass / (kacParca - 1)))` puts the cast to decimal around a division that has already finished. If `_myMyMass` and `kacParca` are integers, which their use here suggests, integer division truncates first. `Round` then gets a whole number, and the result is always the plain quotient. Writing `_myMyMass / (kacParca - 1)` says what really happens. I am not changing it to round properly, because that would give new cells a different mass, and this task is only about clarity. If `_myMyMass` turned out to be floating point, the simplified line would not compile. The compiler would catch that, so I still check its type before relying on the rewrite.

In the decay block, the local `x` holds `(double)_myMass / 70` and is used only once, as the argument to `System.Math.Cos`. Putting the expression directly into the call keeps the cast to double, so the division stays floating point and `_decreaseTime` is unchanged. The `; ;` endings after the two `Resources.Load(...) as Sprite` assignments are empty statements, and removing them changes nothing. Nothing else in the file depends on these lines changing. The surrounding branch conditions, such as `40 - (_myMass / 40) < 1`, stay as they are.

A test should pin down behaviour rather than form. For speed, mass 220 should give 6.7, any mass of 1254 or more should give 2, and masses between 220 and 1254 should land in between. For splitting, cases where `_myMyMass` does not divide evenly by `kacParca - 1` matter most, for example 101 into 2 pieces. Each new cell should get the truncated quotient, exactly as before. The decay time for a large mass should equal the cosine of mass over 70 as a float.